The snapshot DTO classes in com.ralbevel.ee.dto.pb, such as CallerStack and the call graph and transaction snapshot wrappers, are compiled against a private AlviRel.ProtoBufNet copy of the protobuf-net serializer. We want these contracts to use the standard protobuf-net library and its ProtoBuf namespace. The message shapes must stay exactly as they are: same contract names, field numbers, data formats and optional or required flags. Existing senders and receivers must go on reading each other's snapshots.

Today CallerStack imports AlviRel.ProtoBufNet and refers to it by fully qualified names everywhere. It uses it for the ProtoContract attribute, for implementing IExtensible, for the extensionObject field of type IExtension, for the ProtoMemberAttribute on callElements (field 2, DataFormat.Default), and for the explicit GetExtensionObject, which calls Extensible.GetExtensionObject. The sibling DTOs follow the same pattern. They are DotnetCallElementWrapper, DotnetTransactionSnapshotDataWrapper and DotnetCallGraphWrapper. None of their logic depends on the vendored namespace beyond these type references.

The types I use are named the same in ProtoBuf as in AlviRel.ProtoBufNet: ProtoContract, ProtoMemberAttribute, IExtensible, IExtension, Extensible and DataFormat. So the least risky move is to swap the namespace in the using directive and in every fully qualified reference, and leave everything else alone. I could instead add a namespace alias or write a shim that forwards to ProtoBuf. That would keep a second name for the same library around for no benefit, and it would make future regeneration of these classes harder. I keep the explicit global:: qualification because these classes are in generated style and the qualification avoids clashes with the com.ralbevel namespace.

Attribute arguments must come through untouched, since they define the wire format. That covers Name, field numbers 2 and 3, IsRequired = false, and TwosComplement on numOfChildren. The DefaultValue(null) markers also decide whether a missing cgWrapper, callerStack or callGraph is written at all, so they stay too. Beyond these classes, the project reference needs a look, along with any other file that still names AlviRel.ProtoBufNet. A round-trip test should serialize a DotnetTransactionSnapshotDataWrapper with a populated CallerStack, including an empty callElements list, and compare the bytes with output from the old serializer.